When requesting a password reset, if the request to the authentication service fails with an exception, the loading spinner never goes away and the user is stuck looking at it. The spinner should always be dismissed once the request finishes, whether it succeeds or fails.

Right now the password reset command shows the loading dialog through _userDialogs.ShowLoading, awaits RequestPasswordResetAsync with EmailToValidate, and only then calls HideLoading. If the awaited call throws, say from a network failure, control leaves the method before HideLoading runs, so the overlay stays up. The existing comment already notes this. The fix is to wrap the await in try/finally and hide the loading in the finally block. The response variable is declared before the try with an explicit RequestNewPasswordResponse type, so it is still in scope for the navigation that follows.

I am not catching the exception here. It still propagates as before, and navigation is skipped on failure. Reporting the error to the user is a separate concern. A test should use a faked service that throws and check that HideLoading is called exactly once. A second test should check that on success HideLoading is still called and navigation still happens.